The serial-line channel is only a placeholder: it cannot carry Modbus RTU traffic to child devices over the configured port. Child DTMs on an RS485 bus therefore cannot connect or talk through it. It should open the port its settings name and route each child's requests by the child's slave address. Tests should be able to exercise this.

The serial channel is being built out to carry requests on the DTM's port and to read each child's slave address from the documents it receives. That address lives in DTMParameterSchema.xml under the fdtparam prefix, next to the fdt data types. The test child's Frame helper wraps a request in an FDT root element that declares only the default communication namespace plus fdt and mb. Any request that uses fdtparam elements would therefore fail to resolve against its schema. So I am declaring xmlns:fdtparam pointing at x-schema:DTMParameterSchema.xml on that root.

The other option is for each test to declare the namespace inline. I prefer the shared helper, because every framed request then parses the same way the channel parses it, and the existing declarations stay unchanged. Tests that build serial requests through Frame should show the slave address being read from the document. Whether other helpers such as ConnectFrame also need fdtparam still needs a look.